The Equipment driver classes expose Connect, Disconnect, Monitor, FeatureCommand and the other entry points only as ordinary public methods. The host cannot treat each driver as an Interfaces.IEquipment and call it through that interface. Each driver should satisfy that shared interface so drivers become interchangeable.

Right now Connect and Disconnect in this partial Equipment class are plain public functions returning dbResult. They carry the On Error GoTo L0/L1 handlers that report through DealError. Nothing ties them to Interfaces.IEquipment, so the interface's Connect and Disconnect members have no implementation here. I add Implements clauses to the existing methods rather than writing separate wrapper methods. The signatures already match, and this keeps the error handling and gAppId state logic in one place. The sibling partial files get the same treatment for Configure, Monitor, Snapshot, Unmonitor, AgentCommand, ConnectionCommand, FeatureCommand, GetDirectory and DebugMode.

Some partial file probably needs the class-level Implements declaration, and that still needs a look. Mitai becoming a Public module suggests the interface assembly or host needs access to it. A test should cast an Equipment to IEquipment and check two things. Connect should return NOTREADY when gAppId is not 0, and Disconnect should route through the interface.